The main game file does not fit the rest of the partial Startup class. It reads and writes the shared game state under long descriptive names: the colour theme, the product code, the three level-intro flags, the once-per-game debt warning and the tax glyph. The other parts of the class probably use short names for this same state. As it stands, this file either fails to build or works on different fields than the rest of the game. The file should use the shared names, so that the theme choice, the intros, the debt warning and the new-game reset all act on the one state the rest of the game uses.

Right now this file handles several pieces of shared state through its own names. ColorTheme holds the theme. It starts at 1, the settings screen shows it, Enter cycles it 1→2→3→1 with the background changing at once, and it is switched on again before play so that a loaded game takes the current theme. ProductCode is set to 5983 when a new game starts. Level2Intro, Level4Intro and Level10Intro are set true there and cleared once their intro window has shown at level 2, 4 and 10. DebtWarningShown is set false for a new game and set true the first time money drops below zero, when the chat gets the bank message. TaxSymbol is given '%' alongside the other glyphs on each entry into play.

The rest of the class works in a short style: sfood, sklad, chat, commander, procturn, stepproc. The location05 method in another partial file is wrapped in namespace game so that it joins this class. That makes it likely the shared fields are declared under short names such as them, prod, lvl2, lvl4, lvl10, msg1 and proc, and that this file is the odd one out. I still need to check the declarations, and also any save and load code, to confirm those exact names before I rely on them.

I could rename the declarations to the long names instead. That reads better, but it means changing every other partial file, and the save code too if it goes by field. Renaming only the uses in this one file keeps the change to a single file. It also matches the naming the other files already use, so I am bringing this file in line with them.

The main risk is a missed occurrence. A leftover ColorTheme in one of the switch statements would break the build. Worse, if a field by that name still exists somewhere, the leftover would quietly split the state. So I go through every site: the initial value, the settings display, both switches, the cycle with its wrap at 3, the switch before play, the new-game reset, the debt check and every intro check and clear. The name proc sits near changeproc, stepproc and stepproccolor. Since it is a char field and those are a method and int counters, I expect no clash, but the compiler will confirm that. None of the logic changes: the comparisons, the 5983 value, the wrap from 3 back to 1 and the glyph characters all stay as they are.

Once this file matches, any remaining mismatch should show up as a build error and not as silent behaviour. So the first check is a clean build of the whole partial class. After that I will search the project for the old long names to make sure nothing else still refers to them.

A test should cover these behaviours. The settings screen shows the theme and cycles it 1→2→3→1, with the background changing each time. A loaded game starts in the theme currently selected. A new game resets the product code to 5983, sets all three intro flags and clears the debt warning. Each level intro appears exactly once when its level is reached. The bank warning appears only the first time money goes negative in a game, and appears again after a new game starts. Checking that a saved and reloaded game keeps the intro and warning flags would confirm that this file and the save code now share the same fields.